A Fix constraint placed on a specific point of a line does not hold that point when other constraints act on the line. After PARALLEL or VERTICAL moves the line, the point I fixed moves with it. The fixed point should stay where it was when solving began.

Right now ConstraintSolver only treats a Fix without a FixedPoint as a pin. It clones the entity before solving and restores its geometry after the other constraints are patched on each pass. A Fix that has a FixedPoint is skipped in the main loop like every other Fix and is not pinned anywhere else. So when GCVERTICAL or a parallel relation pulls the line, the fixed endpoint just goes along with it. I want to record the snap point nearest the FixedPoint before any pass runs, keeping its index and position. At the end of each pass I translate the whole entity so that snap point returns to the recorded spot. Restoring the full clone would undo vertical and parallel too, but a shift keeps the direction and shape the other constraints produced. I also need to guard against entities that have no snap points and against ids that are missing. The doc comment should describe the point case as well.

The test draws two lines and makes the second parallel to the first. It then fixes the end of the second line and applies vertical. It checks that the end point has not moved and that Start.X equals End.X. I am not sure the parallel constraint still holds together with vertical, so the test should not assert it.